The 3D sprite pools in GraphicsManager are sized with a hard-coded 512. The magic number is scattered and can silently drift from the configured sprite limit. The pools should follow the single 3D-sprite maximum so that changing the limit resizes them consistently.

Right now the N3Dsprite_obj, N3Dsprite_id, N3Dsprite_obj_flag and T3Dsprite_obj arrays are each allocated with a literal 512. Code that loops over sprite slots or checks an index against the 3D sprite maximum probably uses the named limit, not 512. If that limit ever differs from 512, indexing goes out of range or slots are left unused. The same cleanup is going on elsewhere, where literals such as 480 and 51 are giving way to named sizes, so I'm sizing these four pools from SPRITE3D_NUM_MAX. The arrays are static, so the constant has to be a const or be initialised before these fields. I still need to check its value and declaration order.

I'm leaving text_obj at 512 because it isn't a 3D sprite pool and deserves its own limit. Any loop over these pools that still uses a literal 512 needs a look and should use the same limit. A test should check that each of the four arrays has length SPRITE3D_NUM_MAX and that the highest valid sprite index can be allocated and released without an out-of-range error.